This wrapper source file imports a long list of namespaces it never uses, such as Stp attributes, shapes, fonts, exception handling, examples and the Managed generic namespace. That clutters the file, adds compile-time noise and hides its real dependencies. Only the imports the code actually needs should remain.

Right now the file opens with a broad set of using directives. Besides System, System.Collections.Generic, Aspose.CAD, ImageOptions, FileFormats, Stp, Stp.Items, Aspose.WrpGen.Generic and Aspose.WrpGen.Interop, it also pulls in Examples, ExceptionHandling, Fonts, Fonts.FontPath, several Stp sub-namespaces (Attributes, Filling, Presentation, Products, Shapes, TopologyRepresentation, Validation) and Aspose.WrpGen.Generic.Managed. None of these look referenced in the body. Sibling CF2 wrapper files carry the same kind of leftover imports, such as FileFormatsWebSvc and the Interop.System collection namespaces, so this is a cleanup pass across files.

I'll keep only the directives the body relies on and drop the rest. I won't fully qualify names instead, because the remaining imports are genuinely used. The risk is an ambiguous or missing type: any unqualified Stp type from a removed sub-namespace would stop compiling. So the real check is a clean build, along with confirming that no extension methods came in only through a dropped namespace. Behaviour should not change.